The battle enums (eUNIT_STATUS, eUNIT_STATUS_B, eB_LOG_TEXT, eCONDITION_ICON) use member names that are cryptic, misspelled, or that don't match what the values mean. UNIT_DEC is used for move speed, UNIT_CONSUME for view range, UNIT_OCUUPATION for capture, and EVENT_OCCUR for a pooled heal log. Several names also describe the same concept, such as B_BUFF, PLUS and CLAMP_POSITIVE. This makes the unit stat code hard to read and easy to misuse. Every reference should use one clear, descriptive name per concept, and battle behaviour must stay exactly the same.

Right now the unit code reads its stats through enum members whose names give no clue to their meaning. GetSpeedOfs adds the eUNIT_STATUS.UNIT_DEC factor to the master Speed. GetLightIntensity adds UNIT_CONSUME to Visual_field. GetOccupationPower adds UNIT_OCUUPATION to Hold. GetSkillFactorDefence uses UNIT_ANTI_FUNC, and GetSkillChargeTime uses OWN_CHARGEFUNCTION. The bitflag enum has the same problem. GetStatusParam tests ATK, DEF, DEC, CONSUME and OCUUPATION. The match-status check tests B_BUFF, B_DEBUFF and SEALED. Other files use PLUS/MINUS, CLAMP_POSITIVE/CLAMP_NEGATIVE and STAT for what looks like the same sign and seal bits.

I am renaming the members to say what each one means: ATTACK_POWER, DEFENCE_POWER, MOVE_SPEED, VIEW_RANGE, CAPTURE_ABILITY, SKILL_POWER, SKILL_EFFECT_TIME, SKILL_DAMAGE_RESIST and SKILL_CHARGE_SPEED. In the bitflag enum, POSITIVE, NEGATIVE and SEAL each cover one concept. Old spellings that meant the same thing collapse into one name, so SignedValue ends up masking NEGATIVE twice. That is harmless but redundant, and worth tidying. I am not keeping the old names as aliases next to the new ones. The point is one name per concept, and aliases would let the confusing spellings come back.

The risky part is where two old names map to one new name. The initial gauge formula used SKILLGAUGE, and GetSkillChargeTime used OWN_CHARGEFUNCTION. Both now read SKILL_CHARGE_SPEED. The while-attack and while-damaged gauge recovery also switch from SKILLGAUGE to SKILL_CHARGE_SPEED. Likewise OWN_HP becomes HP, and B_BUFF, PLUS and CLAMP_POSITIVE all become POSITIVE. This is only behaviour-neutral if each merged pair already had the same underlying value. I still need to check that against the enum definitions before trusting the rename. If any pair differs, the merge would silently reroute a stat.

The log and icon enums need the same care. EVENT_OCCUR becomes HP_HEAL. The pooled heal write and the formatted-value branch in the log flush must both use the new name, or the heal amount stops being formatted into the text. USE_SKILL_CLERMONT becomes EFFECT_WHILE_MOVING for SELF_ASSAULT. The MANA_SEAL case still passes the raw cast (eUNIT_STATUS_B)1280, and that cast stays as it is. In the status icon loop, the start changes from BEAST to BUFF_ICON_CONDITION and the upper bound of 29 stays. The special case that hides one icon under another condition now names DAMAGE_OVER_TIME_ICON_CONDITION and SEAL_NORMAL_ATTACK. The GUI loop uses that same pair, which is a good sign the two places agree.

Because the rename touches shared enums, every user has to change together: the skill stick tables, CTotalSkillStick's KIND mask and matchers, the base actor's defence and range getters, the GUI and the icon resource mapping. A build with the old members removed is the surest way to find stragglers. Some entries in the battle log dictionary map to different log texts after the rename. I should confirm those texts really share values and that the change is intended, rather than assume it.

A test should pin the numeric value of every renamed member to what the old member held. It should also check that GetStatusParam returns the same getter for each flag. It should check that a pooled heal still produces a log line with the healed amount formatted in. Finally, it should check that the skill gauge start value and charge time match what they were for a unit with gauge potentials.